When a chart's inclination angle, x-axis interval or significant digits setting is left unset, it does not survive a save and reload. The settings are nullable and a null is written to the file, but on load each comes back as a concrete value, so an unset setting turns into zero. That changes how the chart looks after reopening. Unset values should stay unset across save and load, and files written by older versions should still open the same way. The comment near the save code should also describe the corrected behaviour.

On save, InclinationAngle, XInterval and SignificantDigit are written as nullable values. The existing comment says that a null comes back as a plain value on load. The load path reads them with ReadItem<int> and ReadItem<double>. For a null, the writer emits an element named with the null marker, SerializableObjectUtilities.s_ValueNull, and ReadItem of a non-nullable value type turns that into zero. So an unset angle, interval or digit count reloads as 0, and the "no value" meaning is lost. InclinationAngle and XInterval are read only when sectionVersion is at least SERIAL_VERSION_60504. SignificantDigit is read later, after that branch, on the common path.

I'll add a small private generic helper. It checks whether the element's Name equals s_ValueNull and returns null if so; otherwise it falls back to ReadItem<T>. The three reads then go through it. I'm using a helper, not changing ReadItem itself, because ReadItem is shared by every reader in the project and its zero-for-null behaviour may be relied on elsewhere. That would need a wider look before touching it. The helper also guards against a null element. It is not clear that GetNext can return null, so I'm keeping the guard narrow: a null element is passed on to ReadItem exactly as before. Files with real numbers read the same as now. Older files with a null marker will now read null instead of zero, which is the intended correction. The comment beside the writes needs updating so it stops describing the old lossy round trip.

A test should save a section with all three properties null, reload it, and assert they are null. A second case should round-trip concrete values, including 0 and a non-integral XInterval, to confirm that real zeros and doubles still come back unchanged. A third case should load a section below SERIAL_VERSION_60504 and check that SignificantDigit still round-trips a null.